On the forum view pages, the breadcrumb links to forums and groups point to "forum/default.aspx?parent=…". The page is already served under forum/, so following a crumb goes to a doubled forum/forum/ path that does not exist. The breadcrumb links should resolve to the correct forum page.

The view looks up the current forum with Forums.GetForum(parent) and adds its name and URL to a NameValueCollection. It then follows ParentId until it reaches a value of -1 or lower, adding each ancestor, and finally emits the nodes in reverse so the trail reads root-first. Every URL is built as "forum/default.aspx?parent=" + ForumId. That string is relative and is rendered on a page that already lives under forum/default.aspx, so the browser resolves it one directory too deep. The fix that fits is to make the href relative to the current directory, "default.aspx?parent=" + ForumId, in both places where nodes are added. I prefer this to an application-rooted path because the sibling showforum.aspx links on the same page are probably relative too.

The root 论坛 node is added elsewhere, and its URL still needs a look. The test should request the group page and pin the exact href, href="default.aspx?parent=<group>", on the group's crumb. Matching only the query string would also accept the broken prefix.